The node project no longer compiles against the updated data-definition library. The statement-type enum it relies on has been renamed, and the name `KPITypeData` does not resolve as intended. Roll-up aggregation mapping has to build again and keep its current behaviour, where an unnamed series rolled up by an expression gets no aggregation kind.

The aggregation selection here returns a null `AggregationKind` when the series source has no name and its roll-up type is the expression statement. Every other roll-up goes through `AsAggregationKind()`. The data-definition library now calls that enum member `MathExpression`, so the comparison against `KPITypeData.EStatementType.Expression` no longer compiles. `KPITypeData` also has to be pinned explicitly to `IxbeDor.Insight.DataDefs.KPITypeData` with a using alias. My guess is that another imported namespace now exposes the same simple name, but that still needs a look. The alias is the least intrusive fix. Fully qualifying every use would work too, but it clutters each comparison, and another file in this project takes the same alias approach.

I rename the member rather than changing the logic, so unnamed expression roll-ups keep a null aggregation. Elsewhere the count check moves to `NumberFunctionForEvent`, which I need to confirm is the true successor of the old count type. A test should pin two cases: an unnamed source with a `MathExpression` roll-up gives null, and a named source with the same roll-up still goes through `AsAggregationKind()`.